Infoscreen has two public functions with the same rule for valuing a set of cards as if a given card were among them. Callers use the duplicate, so it is unclear which one is canonical. There should be one function only, and the customer-accept and displayed-item pricing behaviour must not change.

Right now Infoscreen.accept does nothing but forward to assume with the same card and list. Its doc comment even says it is "the same rule as assume". Two callers use accept. One is customerAcceptCard, which replaces the customer's knownCards with the result. The other is the pricing code that estimates an item as if its cards included the displayed condition. Having both names suggests that accepting a card and assuming one might someday differ, and for now they do not. I'd rather remove the alias than keep it as a deprecated wrapper. It is a one-line passthrough, and any behaviour difference in the future should get its own clearly named function.

Removing accept means pointing both callers at assume directly. The results are identical because the arguments and their order are unchanged. I still need to search the project for any other references to accept, probably in tests or other haggle code, before I delete it. Existing tests should keep passing as they are. In particular, a customer accepting a card still replaces the card of that category, and the estimate for a displayed item still reflects the displayed condition rather than the item's real one.